Six entry buttons on the main menu screen do nothing when tapped: store, warehouse, stages, PVP, achievements and wave mode. The main menu context only holds visibility flags, so taps have nowhere to go. Each button should open its page, with the main menu hiding first, so players can get from the main menu to every mode the buttons offer.

Today the main menu's context takes a ViewModel in its constructor and throws it away. It only carries the properties that decide which entry buttons show, which NewGuideLevelFlash switches on. The panel's buttons are bound to commands on this context, and none exist, so taps are lost. The page object, MainMenu, is where navigation belongs: it already holds the store and warehouse menus and hides itself before showing the next page. The fix is to keep the ViewModel on the context and add one command per button: store, warehouse, mission, PVP, award and XMODE. Each command looks up the MainMenu with GetMenuByType and calls the same-named method on it. I want no navigation logic in the context, so it stays a thin binding layer. Most of the other contexts that are getting commands work the same way.

MainMenu also needs new handlers for stages, PVP and achievements, plus the wave mode. The wave mode has no page of its own, so MainMenu should hide and then open the wave mode context's panel, and that context needs its own back command. The cast to MainMenu assumes the menu is registered, and a null result would throw. A test should check that each button hides the main menu and shows the right page, or the wave panel for XMODE.